In both page-copying routines, the variable holding reader.NumberOfPages is named as if it were a single page's number. It actually holds the total page count and bounds the loop. That name confuses anyone reading or maintaining the loops, so it should say what the value means.

Two methods in this namespace copy pages from a PdfReader to a writer the same way. Each reads reader.NumberOfPages into a local called pageNumber, then loops i from 1 up to and including that value. On each pass it sets the document page size from GetPageSizeWithRotation(i) and starts a new page. The loop index i is the real page number. The local is the total, so calling it pageNumber invites a misreading such as thinking it is the current page or an off-by-one bound.

I'll rename it to pageCount in both places, keeping the 1-based, inclusive bound unchanged so the behaviour stays identical. A rename is enough here. Folding the two methods into one helper might be worth doing later, but that is a separate change. No other file refers to these locals. The existing output tests should pass as they are, since page count and page sizes are unchanged.